In the repair car overview, a part that gets highlighted twice (for example the selected Door after clicking Back from its interaction menu) stays highlighted after another part is tapped. Its original look should come back once it is deselected.

Right now EnablePartHighlight always builds a fresh shader list for previousShaders[part] from the renderer's sharedMaterials. If the part is already highlighted, those materials already carry the highlight shader. That means the saved "original" shaders become highlight shaders, and disabling the highlight just restores the highlight. This is the case the existing comment in that method warns about. Going back from a part's menu re-highlights the current selection without disabling it first, so that part never recovers.

I would rather make enabling idempotent than require every caller to disable first. If the part is already in highlightParts, return early so the first saved shaders survive. This relies on highlightParts being kept in step with previousShaders, which I should confirm.

I also reset currentSelection to null when the state starts. A new scene is built each time, so a selection left from the last run probably points at a part that no longer exists.

A test should tap Door, open it, click Back, then tap Seat, and check that Door's shader is no longer "_X/Diffuse + Color Highlight".